The render test with a scene viewport and an "OverlayOnly" overlay viewport only covers one render window. It does not show what happens when a second target uses the same named render queue invocation sequence. A render texture, such as a reflection, can share that sequence with the window. Nothing yet confirms that it renders before the window, runs only the overlay group, and appears correctly in the per-frame statistics. The test should be extended to cover a render texture that shares the sequence, so that regressions in ordering, shared sequences or camera statistics are caught.

Today the test builds a window with a "Scene" viewport and an "Overlay" viewport. The overlay is set to the "OverlayOnly" sequence, does not clear every frame, and covers the lower-right quarter. After one RenderFrame, it checks the recorded event list. That list starts with "added Scene", "added Overlay" and the window's pre-update. Then comes the full set of queue groups for the scene viewport, and the overlay viewport runs only its gui group. The test then checks the frame statistics: two triangles, one batch, two lights, and the camera list "Scene" then "Overlay". A named sequence used by one viewport on one target says nothing about whether the sequence can be shared, or about how a second render target is ordered against the window.

I want a render texture in the same frame that uses the same sequence. I'll create a 64 by 32 A8R8G8B8 2D texture named "Reflection" with render-target usage. I'll get its RenderTexture, add a viewport on a new camera also called "Reflection", and set that viewport's sequence to "OverlayOnly". This is what a reflection or similar offscreen pass would do. It is worth checking here rather than in a separate test, because the interesting part is the interaction: the same sequence name applied on two targets in one frame.

For the events, I expect the texture to update before the window. The list should gain three entries at the front: "render system pre update RenderTexture", then "started Overlay gui" and "ended Overlay gui". The texture has no pre target, pre viewport or "added" entries. That is probably because those listeners are attached to the window and its viewports, not to the texture, so I should confirm that before relying on it. Everything after "added Scene" stays as it is now. The shared sequence must not leak the full group set into the texture pass, and the texture pass must not disturb the window's order.

For the statistics, the Reflection camera is recorded first, so the camera list becomes "Reflection", "Scene", "Overlay". All per-camera assertions shift by one index. Scene's assertions move to index 1 and still expect the main camera purpose, one scene node, two triangles, one batch and one light. Overlay's move to index 2 with one node, zero triangles, zero batches and one light. The totals keep two triangles and one batch, because the Reflection camera only runs the gui group, like the overlay. The light count goes from 2 to 3, since each camera still counts the light it sees. The comment about which camera rendered the quad should now say that the other cameras, plural, queued it without a main group.

The test then pins down four things. Render textures update before the window. A sequence name can be shared across targets without affecting either one. Only the overlay group runs for the texture viewport. Frame statistics list cameras in render order, with lights summed per camera and geometry counted only where it was drawn. The existing check that the overlay keeps its "OverlayOnly" name stays afterwards. That check still holds with a second viewport holding the same name.